The optional platform parameter on the user-config lookup and community-folder methods is spelled "platfrom". This misspelling shows up in IntelliSense and tooltips, and any caller that passes the argument by name must copy the typo. The same cleanup applies elsewhere: a "safeInFile" flag that really means "save in file", and loop variables called managedPackage that actually hold branches. I want these parameters and locals to read correctly. Behaviour must not change: the same files are found, the same Store-then-Steam order is used when no platform is given, and the same entries are persisted.

Today FindUserCfgOpt takes a nullable SimulatorPublishPlatfrom named platfrom. For each simulator version it checks the Store path when that platform is requested, checks the Steam path when Steam is requested, and otherwise falls back to the Store-before-Steam order that the doc comment describes. GetUserCfgDirectory and GetCommunityFolderPath take the same misspelled parameter and just forward it to FindUserCfgOpt. GetCommunityFolderPath returns a custom folder from user settings first and ignores the platform in that case. The logic is fine. Only the name is wrong, and because it is a public API name it spreads to every caller who writes the argument by name.

I will rename the parameter to platform in all three methods and in every place it is used, and change nothing else. The type SimulatorPublishPlatfrom and the class SimulatorEnviromentService have the same kind of misspelling. I am leaving them alone for now. Renaming a type touches far more files, possibly serialized names or DI registrations, and deserves its own change. Keeping this one to parameter and local names lets a reviewer check it by reading alone. In the same spirit, the DisableBranch flag in the package selector becomes saveInFile at its declaration, its doc comment and every named call site. In the repository linking code, the out and loop variables become sim2020Branches, sim2024Branches and branch, so they match what they hold. In DisableBranch, targetTreeNode2 loses its stray suffix.

In C#, a parameter name matters to callers only through named arguments, so the real risk is any call written as platfrom: or safeInFile: that I miss. The compiler will flag those, so a full build across the solution is the check. ISimulatorEnviromentService probably declares these same methods. Named arguments bind against the static type, so callers going through the interface would still see the old spelling if I skip it. I need to look at the interface, and at IPackageSelectorService for DisableBranch, and rename there too. Mocks or test doubles that override these members may also name the parameters, and they need the same pass.

Since no behaviour should change, the existing tests around config lookup and branch disabling are the safety net. One thing worth pinning down is that FindUserCfgOpt with a null platform still prefers the Store path when both files exist, and that an explicit platform checks only its own path. That guards against an accidental logic edit slipping into what is meant to be a rename.